The HowToPlay screen setup code looks up the Text component on its text fields over and over, even though those fields already give direct access to the label (the alignment is set straight on `instructionText`). The Arabic play-now label also goes through a throwaway local variable. This is part of a wider tidy-up of the UI scripts, and the clutter makes a screen with lots of per-tournament and per-language branches harder to read. I want the setup code simplified while the screen looks and behaves exactly as it does now.

The setup picks the instruction sprite and text colour by `tournamentID-1`. It sets alignment and a font size of 26 or 32, then fills in the title and instruction text for English (`languageID == 1`) or Arabic (`languageID == 2`). The Arabic strings go through `ArabicFixer.Fix`. Throughout, it writes `instructionText.GetComponent<Text>().color`, `.fontSize` and `.text`, and `howToPlayText.GetComponent<Text>().text`. Yet the same method already writes `instructionText.alignment` directly, so `instructionText` must be typed as `Text`, and asking a `Text` for its own `Text` component just returns itself. `howToPlayText` is probably typed the same way, like `playNowText[i]`, which is used directly. I still need to confirm its declaration before dropping the lookup, because if it were a GameObject the direct access would not compile.

I'll use the fields directly rather than caching a local from `GetComponent`. Caching would still leave an indirection that means nothing for a field that is already a `Text`. Direct access also matches the `alignment` line and the `playNowText` loop. For the Arabic play-now label, the `tempString` local adds nothing, so the literal can go straight into `ArabicFixer.Fix`. The `false, false` arguments and the font size of 20 stay as they are.

Behaviour should not move at all. The tournament 7 override still sets `MiddleLeft` and 26, and every other case still gets 32. Language IDs other than 1 or 2 still leave the text untouched. The Arabic branch still reads `CitiesMap.instance.howToPlayTitle_Str`, so `CitiesMap.instance` still has to exist when this runs. All the array reads still index by `tournamentID-1`, with the same need for one entry per tournament. The same cleanup applies in the other UI scripts. `playingAgainText` in `CitiesMap` drops its redundant lookup too, and that sits alongside the renames there such as `GetLatestValuesFromDatabase`. Every call site of the renamed members needs updating together with this.

A test should load the screen for several tournament IDs, including 7 and one that is not 7, under both languages. It should then check that the sprite, text colour, alignment, font size and strings match what the screen shows today. The Arabic checks should cover both the title and the play-now labels at size 20.